The command driver's "press" and "type" commands can only reach the first control that carries a given text or label. In the editor's Options screen there are several "+" buttons and several "Offset" or "Kind" fields, so a script cannot add a second generator item or set its offset. A script needs a way to pick the N-th matching control, while existing commands keep working unchanged.

Right now Run joins every word after "press" into FrameInput.press. For "type" it joins all words except the last into typeLabel and takes the last word as typeValue. FrameInput already has an index that selects which match to act on, but the driver never sets it, so it defaults to the first match. I'll let a final word of the form "#N" pick the control: "press + #2", "type Offset #2 5". A small helper joins the words, removes a trailing "#N" if one is present, and returns N through an out parameter. Otherwise it returns 1. The helper only treats "#N" as an index when there are other words before it, so "press #2" still presses a control whose text really is "#2". A "#" followed by a non-number stays part of the label. For "type", the value is taken off first, so "#N" is checked just before the value.

Run also becomes internal so tests can drive commands directly. A test should open the Options screen, add items with "+ #2" and "+ #3", type "Offset #2 5" and "Kind #3 Tree", then check that the generator offsets and the move preset changed and that the file was saved.